In the HTTP support helpers, the value returned by `PCall` and `PCallMethod` is stored in a variable called `status` in several places. These are the file-target open, read and write paths and the optional `json` require. The value is really an error: null means the call succeeded and anything else means it failed. The name suggests a status code and makes the `!= null` checks read backwards. Rename these locals so the failure checks read naturally. Behaviour must stay exactly the same.

Each of these spots pushes arguments, calls into Lua through `script.PCall` or `script.PCallMethod`, and then branches on `status != null`. Those sites are opening the file target with "wb" or "rb", calling `write` with a chunk, calling `read` with "a", and requiring "json". A non-null result is treated as failure, and a null result lets execution carry on. The open paths also treat a nil first result from `io.open` as failure, because `io.open` returns nil plus a message instead of raising an error. So the variable holds an error value, probably a message or an error object, and is not a status. Reading `status != null` as "failed" is the opposite of what the word implies. The cleanest fix is to call the local `error` at every site. That way `error != null` says what it means, and the same name is used across all five places.

I am leaving the API alone. I could change what `PCall` returns, or turn these into boolean checks. That would reach into whatever else calls these methods, and that code still needs a look before anything there is touched. A local rename stays inside this file. Naming a local `error` does not clash with the `script.Error(...)` calls, because those are member calls on `script`, not a bare identifier.

Nothing else changes. The `Remove` of the io table still runs before the check. The pops still use `nresults > 0 ? nresults : 1` on the open paths and `Pop(1)` elsewhere. The same `SR.Err_FileTargetNotWritable` and `SR.Err_FileTargetNotReadable` messages are still raised, and `TryRequireJson` still returns false on failure. Existing tests should pass unchanged. At most, it is worth confirming that one success case and one failure case per path still behave the same, including an unwritable target and a missing json module.